Across the design server, several spots carry names and forms that mislead whoever reads them. There are result arrays called `empty` that hold real results, an XML root called `xaml`, a plural `constraints` that holds one constraint, and a P/Invoke parameter for a data provider named `font`. Some locals are assigned only to be returned, and one log message has a needless interpolation marker. The code should read clearly. Behavior must not change.

In this file, `LoadOptimisedXml` builds a `loaded` array and returns it straight away. The local adds nothing, so I'll return the LINQ expression directly. The Select, OrderBy and ToArray chain stays the same, and so does the comment saying element i of the result answers xml[i]. The Xcode version error log uses a `$` string with nothing to interpolate, so it becomes a plain literal with the same text. The `CGDataProviderRetain` import names its parameter `font`, most likely carried over from `CGFontRetain` just above it. Renaming it to `provider` doesn't affect marshalling, because only the parameter's position and type matter to the extern.

The same cleanup applies in the neighbouring files. In the render handler, `xaml` becomes `root` and `empty` becomes `results`. The batched path also loses its `(object)` cast, which is worth a second look to confirm the array still infers as `object[]`, since `results` is declared as `object []`. Other renames are `view`/`foo` to `viewController`/`view`, `m1` to `imageClass`, `constraints` to `constraint`, and the enum `values`/`vals` to `names`/`values`. Every edit is a rename, an inlining, or a dropped `$` or `(object)` cast. There is nothing new to test, so the existing render and reload tests should pass unchanged, and a compile is the main check.